Sprite definitions fail to load on the phone because the constructor opens the animation XML by a raw relative file path with backslashes. That path does not resolve on the device. Loading should go through the title's packaged storage so sprites and their animations appear at runtime.

Right now the Sprite constructor calls XDocument.Load with the string "Content\\textures\\" plus the animation name and ".xml". That treats the definition as a plain file on disk outside the content pipeline. On Windows Phone the deployed title files are not reachable that way, and the backslash separators make the lookup fail there. Every sprite depends on this definition to build its sheets and animations, so the failure stops construction.

I'll open the file with TitleContainer.OpenStream, using forward-slash separators, and pass the stream to XDocument.Load. Everything after that still reads the Sheet descendants from the resulting document as before. Moving the XML into the content pipeline would also work, but it needs a processor and a change in how the definitions are built. The streamed read keeps the current format. The comment's folder path gets forward slashes too. The XML files probably need to be deployed as content so the stream finds them, and that still needs a check. A test should construct a Sprite from an existing definition and confirm its animations can be found by name.